The ToString override on the UnsubmittedAnswers.QOrSampledRQlPart record builds an F# printf format object from "%+A" by hand and invokes it on each call. This verbose direct use of FSharp.Core printing should go. Records should get their text through the project's shared stringification helper, so output stays consistent and the record code stays readable.

Today ToString on QOrSampledRQlPart calls ExtraTopLevelOperators.PrintFormatToString. It passes a fully qualified PrintfFormat instance parameterised on an FSharpFunc from the record type to string, built from "%+A", then calls Invoke(this). This works, but it repeats FSharp.Core's generic printf machinery inline and builds a new format object on every call. The project probably already has FSUtils.ToStr.anyToString for this job. I'll call that and pass this, so the record prints the same way as other values that use the helper.

One thing still needs a look: whether anyToString formats the same as "%+A", meaning record field labels and nested values. Anything that compares ToString output, such as assertion messages or logs, could change. Other generated records with the same hand-built pattern probably need the same treatment. A test should check that ToString still names the record's fields, including PartNumber, in readable form.